Several menu classes fail to compile because methods such as ResourceMenu's GetList and getData are marked as overrides, but their base classes (Menu, PopMenu, SubMenu) probably have no matching overridable member. The project should build again, with subclasses still able to override these methods.

Right now ResourceMenu declares GetList and getData with `override`, and PrestigeConfirmMenu and PrivateChatDetail do the same for OnPrestige, OnCancel, Init, UpdateRect, isNeedUpdateMes and similar members. The compiler rejects an `override` unless the base class has a virtual or abstract member with the same signature. These classes probably introduce the methods themselves, so there is nothing to override. I could add virtual stubs to Menu, PopMenu and SubMenu instead, but that would put menu-specific members like getData(int) or SetDetailList on every menu. Marking each method `virtual` where it is first declared fixes the build locally and keeps it open to subclasses.

The risk is that a base class does declare one of these members, for example Init or UpdateRect on SubMenu. In that case `virtual` would hide the base member instead of overriding it, and calls made through the base type would stop reaching this code. So before I switch each member, I need to check the base classes for a member with that name. The other files with the same pattern need the same change. A test should show that the project compiles, and that any call made through a base-class reference still runs the subclass method.